Test method names in the wizard and ledger test suites start with numbered prefixes such as W2_, W13_ or A5_. These look like references to some numbered job list, they are sometimes repeated, and they add noise to test output. Drop the prefixes so each test is named only by the behaviour it checks, keeping the descriptive part of every name as it is.

In WizardPageTests the [Fact] methods are named W2_GeneralPage…, W3_ThreeDPage…, W4_StatisticsPage…, W5_LegendsPage… and W6_MarkersPage…. The sibling classes WizardTests, WizardStyleTests and WizardDataTests continue the W numbering up to W14, and LedgerTests uses A1 to A13. The numbers are not unique: W11, W13 and A1 each name two methods. They carry nothing the rest of the name does not already say, and they tie the names to an outside sequence that someone has to keep in step. The descriptive tail of each name already says what the test covers, so I strip just the prefix and leave that tail alone.

This is a rename only. Each method body and its [Fact] attribute stay as they are, so the suites run the same checks. I could keep the numbers and fix the duplicates, but that keeps the bookkeeping problem. Renaming changes how runs and filters identify these tests, so anything that selects them by the old names probably needs a look. The LedgerTests summary comment mentions "(A1-A13)", and that reference goes too. Within each class the stripped names should stay distinct, which holds because the descriptive parts differ. No new test is needed. The suites should simply build and pass under the new names.